Across the file storage base classes, a number of small helpers assign a result to a local variable and return that variable on the very next line. The locals add nothing and add noise. Analyzers flag this pattern as "immediately return the expression". Clean these spots up so each helper just returns its expression. Behaviour, signatures and exceptions should stay exactly as they are.

In this file, the storage-information lookup reads `StorageWatcher.StorageItems[itemStorageId]` into `info` and returns it. `CreateInternalChangedInformation` does the same with `changed`, `LoadItem` with `dto` (after mapping the entity), and `ReadItemFromStorage` with `item` from `_storageHandler.Load<TStorageEntity>`. Every one of these locals is written once and returned immediately, so I'm folding each into a direct return. Both indexer lookups still throw `KeyNotFoundException` as the existing comment says, because evaluation order and exceptions don't change. `LoadItem` keeps its `entity` local, because that is a separate step before `Map` and removing it wouldn't simplify anything.

The same pattern shows up in the watcher base, the simple repository base and `ItemStorageInformation`, so I'm applying the identical fold there too. That includes the null-conditional `StorageWatcher?.StorageItems[...]` return, which keeps its nullability. I'm not renaming anything or restructuring control flow like the `Any`/`FirstOrDefault` pair. No new tests are needed, since this is purely a refactor. The existing repository tests covering loading, lookups and the not-found exceptions should keep passing unchanged.